The trailer-mode test assumes the sniper's rig is absent from the mission room. The rebuilt room scene now always includes that rig, as the real scene does, so that assertion no longer holds. The test should also fail whenever the trailer logs an exception during its run.

The trailer test starts trailer mode and waits a second. It checks that the trailer music is playing, that no AutoFireCS exists, and that zombies plus humans total 3. After waiting 88 seconds it expects the final screen, then reloads "main" and checks that DeadHunter.MODE_TRAILER is cleared. The room scene is changing so that the sniper's rig is built in every mode, because the human modes look it up by name. Once that happens, an AutoFireCS is always present and the absence assertion is simply wrong, so I drop it rather than hunt for some other object to assert on.

What matters more is that the trailer runs cleanly now that the rig exists. Code may probably find or touch the rig in ways it never could before. So I assert that run.Output contains no "Exception". I place this check after the return to "main", so it covers the whole run: the trailer, the final screen and the level load back.